The E2Can gateway plugin has three faults that keep it from working reliably. Opening it on a device that is not an E2Can gateway still queries the product code for the MAC address helper, even though nothing else is supposed to talk to such a device. After "accept all" or "accept none", the two PDO-filter node lists hold plain names instead of node entries, so later moves between them and reads of the selection misbehave. MAC address checks compare against the wrong verification result, so valid addresses are never written and the manual entry path rejects everything.

The constructor builds the MAC helper with new E2CanMacAddress(getProductCode()) before the checkProductCode() guard. The comment just above that guard says that no further requests are made when the device is not a gateway. getProductCode() probably reads from the device, so building the helper this early breaks that rule. I will move the construction inside the guard, next to readPluginVersion() and initializePlugin(). As a result, mac stays null on a non-gateway device. I still need to check that every MAC handler is unreachable in that state, probably because the form stays disabled.

The two node list boxes have inconsistent contents. The old comment in the accept-all routine admits that it adds NodeName strings, while refreshCanOpenPdoFilterData and doAcceptNode(E2CanNode) add E2CanNode objects. The not-accept-all routine does the same with strings. Once either button is pressed, a list holds strings, and any code that casts a selected item back to E2CanNode will fail. The obvious alternative is to make every path add strings, but then the node would have to be looked up by name each time, and the other paths already depend on objects. So I will add the node objects everywhere and drop the comment. I still need to confirm that E2CanNode's ToString gives a readable label, or the lists will show type names.

Both MAC checks, the write path and the manual copy into tbMacAddressII, compare the result of verifyMacAddress against VerifyMacAddrRetCode.VALID. The member to compare against is OK, which is probably what E2CanMacAddress defines as the success value. I will use OK in both places. The reserved-address check and the "Invalid MAC address." log message keep their current behaviour.

Tests should pin down several things. Opening on a full gateway fills both lists, and the existing expectation is 2 accepted and 126 not accepted. Every item in those lists is an E2CanNode, including after accept-all and accept-none. Opening on a non-gateway node does not fail and makes no MAC-related request. A valid MAC address passes verification and reaches the write step.